The social panel and the world map are tabbed windows, but the tests only click their tabs and read text. They never check that a tab shows its own page and hides the others. If every page stayed visible at once, the tests would still pass. The tests should pin down correct tab switching.

Today the social test opens InterActive from the main face and clicks the Team tab. The world map test opens WorldMap and clicks the World tab. Both then check screen text or the loaded level. Nothing checks which page is visible. A Team member name could appear even if the Friends page were still drawn beside it. I want a small visibility query that the tests can call unqualified. I'll make it a static Shown on GameRun and pull it in with a using static import. I'd rather do that than grep run.Screen for a path, which can't tell a hidden page from a visible one.

I'll add two checks per test. Right after the window opens, the page for the tab I'm about to pick is not yet shown. I wrap that in RunUntil because the window probably needs a few frames to set up its default tab. Right after the tab click, the other page is hidden: FriendsPage for Team, MapPanel for World. I assert that directly, assuming the switch happens within the click. Any other tabbed windows probably deserve the same treatment. That still needs a look.